The remembered password is saved in the app's ordinary settings, next to the user name and driver licence. It should be kept in the phone's own credential storage instead, with none of it left in those settings, while a remembered account still logs in by itself after the app restarts.

Today the static `Password` property reads and writes through `AppSettings.GetValueOrDefault` and `AddOrUpdateValue`, the same way as `UserName` and `DriverLicense`. I want to move it onto `Xamarin.Essentials.SecureStorage`. That API is async, but `Password` is a plain synchronous property and its callers (login, the restart auto-login) probably use it that way. Turning it into an async method would spread through all of them, so I block with `GetAwaiter().GetResult()` and keep the property's shape. Whether that can stall when called on the UI thread still needs a look.

`GetAsync` gives null when nothing is stored, so I coalesce to `string.Empty` to keep the old default. I also store null as an empty string. A comment will say why this one setting lives elsewhere. The test should confirm that after login the settings hold no "Password" value. It should also confirm that a restart still lands on `DriverHome` with the same user.